In the map view the displayed map area is wider than the page. When I insert a legend by dragging past the page's right edge, the legend ends up partly or wholly off the page, where it is neither shown on the page nor printed. The drag should stop at the page's edge.

When the add-object drag starts, the FeedbackTool gets _DisplayContext.LayoutRectangle both as the rectangle the drag is confined to and as its second rectangle argument. In the normal page view that is fine. When the map is maximized, though, LayoutRectangle covers the whole shown map, which reaches well beyond the page. So nothing stops the tracked rectangle at the page's boundary, and the inserted element lands off the page. The fix is to confine the drag to the page itself, built from WorkingPage.Section.Size as a RECTANGLE with Width on the right and Height as the top coordinate (0 at left and bottom). The second argument can stay LayoutRectangle because it still describes what is displayed. I'm changing only the constraint, not how the rectangle is handled once the drag ends, and this probably matches how map or chart drags are already limited to the page.

A test should start a project with a point layer so the map view is maximized. It should assert that LayoutRectangle.Right sits more than 500 past the page's right edge, then drag the InsertLegend tool from inside the page to a point 500 beyond its right edge. It should check that the single MapLegendElement ends with Rectangle.Right equal to the page width. Drags that stay inside the page should behave as before.